The attribute recalculation in the combat numeric code stores the final attribute index as a `long` and then casts it back to `int` every time it is used: to build the five component keys, to index `NumericDic`, and to compare against the attack-speed and max-HP ids. This is noisy and confusing and invites mistakes. Please clean it up so the index is a plain integer throughout, with the recalculated values and side effects unchanged.

Right now `finalPropIdx` is declared `long` but set from `(int)numericType / 10`. That is integer division on an int, so the value always fits in an int and the wider type buys nothing. Every later use casts it back with `(int)finalPropIdx`: when building `baseAttribute`, `addAttribute`, `percentPlus`, `lastAdd` and `percentPlusLast`, when reading and writing `NumericDic`, and in the checks against 1005 and 1001. The declared type and the way it is used don't match, and a reader is left wondering whether the wider type matters somewhere. It doesn't.

The fix is to declare `finalPropIdx` as `int` and drop the casts. I could instead keep it `long` and make `NumericDic` or `GetByKey` accept long keys, but the dictionary is indexed by int and the component keys are already ints, so that would spread the odd type further for no gain. The derived keys come out the same, because `finalPropIdx * 10 + n` has the same value whether it is computed in long and truncated or computed in int, given the index came from an int divided by 10. The formula, the 20 floor on the value used for `mAttackInterval`, and the MaxHP/Hp handling under 1001 all stay as they are.

Other callers may have the same long/int pattern, and that still needs a look. A test should recalculate a few attributes and compare against known values, such as base 100, add 20, 10%, late add 5, 0% giving 137. It should also check that updating id 1005 sets the attack interval and updating id 1001 adjusts Hp exactly as before.